The DTOs raise change notifications through helpers whose names differ from class to class (SendPropertyChanged here, RaisePropertyChanged, Notifica, ofp and others elsewhere). Notification should go through one shared base entry point. Every DTO's setters must keep compiling and keep notifying exactly as they do today.

The setters for NomeDaVariavel and ValorDaVariavel compare the new value ordinally and return early if it is equal. Otherwise they store it and call this.SendPropertyChanged with a cached PropertyChangedEventArgs from Ks. Each DTO calls its helper by its own name, so the base probably no longer supplies these per-class names and exposes OnPropertyChanged(PropertyChangedEventArgs) instead. I still need to check that. I could rewrite every setter to call OnPropertyChanged directly, but that touches many lines across many files. Instead I give each class a small protected helper under the name its setters already use, forwarding to OnPropertyChanged. The setters then stay as they are.

Nested DTO classes that call the helper need their own copy, because an outer class's instance member is not a member of the nested type, so calling it on the nested class's own this does not resolve. Other DTOs with different helper names get matching one-liners. A test should check that assigning a different value raises PropertyChanged once with the expected property name, and that assigning an ordinally equal value raises nothing.